The in-game prop panel lists every equipped item, even ones with no in-game effect. This includes empty-type entries, which show up as a blank or bogus row. Only items that actually take effect during the round should be shown. Each one should carry the description of the prop the player equipped.

Right now CoreGame opens CoreGamePropShowPanel whenever GameInfo.PlayerEquippedItems is non-empty, and it passes the whole list through. Items whose type yields no effect object, such as InGameEffectTypeEmpty, still reach the panel. The panel also finds each description by matching any prop whose EffectData type equals the shown type, not by the item the player actually carried. I want CoreGame to filter the equipped list against what InGameEffectMng actually registered. For that I'll give InGameEffectMng a HasEffect query over its m_Effects rather than duplicating its CreateEffect type switch. If the filtered list is empty, no panel is created at all.

In the panel, I'll look up the InGameEffectData for each shown type and then find the PropInfo by data.ID. I should check that currentShowTypes is always drawn from mData, since data is dereferenced there. The test should equip a real item plus an empty-type one. It then asserts that exactly one CoreGamePropShowAniItem appears, with the right sprite and the description of prop 1.